When the DBF export wizard page saves its state while no encoding is chosen in the encoding dropdown, it fails with an exception. Leaving the encoding unselected should be tolerated, and the export should keep whatever encoding was already set.

The save routine in DbfOptionsPage casts the wizard's FormatOptions to DbfOptions. It sets Scale from the spin editor, then indexes the encodings collection with cbEncoding.SelectedIndex. The existing comment already admits that this throws when nothing is selected, because SelectedIndex is then -1. That can probably happen if the load step finds no matching entry for the current encoding, or if the user clears the selection. I want to guard the indexing and leave options.Encoding untouched when there is no selection. I prefer that to forcing a default such as index 0, because a default would quietly overwrite an encoding that LoadStateInternal may have set on purpose.

Scale still gets saved as before, and since it is set ahead of the encoding line, a missing encoding never blocked it. Nothing else needs to change, although it is worth checking whether LoadStateInternal can leave the combo at -1. A test should pin down two things. With SelectedIndex at -1, saving should not throw and the earlier encoding should remain. With a valid selection, saving should still store the encoding for that entry's CodePage.